In the packet range selector, clearing the "to" box or typing something unparsable and leaving it makes the end of the range snap to the minimum packet instead of the maximum. Also, a number typed outside the valid range is reported unclamped if the range is read before the box loses focus. Both ends of the range should always stay within the valid packet limits.

In toBox_Leave the local `to` starts at long.MinValue. When parsing fails it keeps that value, and the clamp that follows lifts it to minPacket. The comment there even says so. For an end bound that is backwards, because a blank "to" should mean "through the last packet". Starting `to` at long.MaxValue instead lets the same clamp turn it into maxPacket, so the handler needs no new branch. There is a second problem: the from/to property getters parse the box text and return it raw. The only clamping is probably in the Leave handlers, so a value like 99999 typed and confirmed before focus moves is passed through as is.

I could make the getters call the Leave logic. But that would rewrite the text boxes from inside a property read, which is a surprising side effect. So each getter clamps its result with Math.Min/Math.Max against minPacket and maxPacket, and the text stays untouched. Unparsable text still falls back to the getter's default, which is minPacket for `from`. Tests should cover: a blank "to" on leave gives maxPacket; out-of-range values read before leaving are clamped on both ends; in-range values are unchanged.